In the monitoring view, two private counters are called `counter` and `count`. The names say nothing about what each tracks, and they are easy to mix up. One counts consecutive "Communication Error" responses before monitoring is stopped. The other tracks how often the error state is shown on the status label. Give both clear names so the error-handling logic can be read without tracing every use. Behaviour must stay exactly the same.

Right now `counter` goes up each time the monitoring response XML contains "Communication Error". When the DTM UI reports Connected and `counter` is greater than 3, it is reset to 0, monitoring is stopped through `PboStopClick`, and an error is displayed. Any response without the error also resets it to 0. Separately, `count` is reset when the state text `p` is null or empty, which turns the label to green "Synchronized". Otherwise it goes up as the label shows the red "Communication Error". Neither name hints at these roles, and `counter` versus `count` invites mistakes. So I'm renaming them to `communicationErrorCount` and `displayedErrorCount`. I'm not merging them or restructuring the logic, because they are reset under different conditions and a merge would change behaviour.

This is a pure rename. The threshold comparison, the reset points and the increments all stay as they are. Both fields are private, so only this class needs updating. I should still search the class for any other reads of `count` or `counter` so nothing is missed. The same tidying pass probably covers neighbouring monitoring files, where handler and parameter names are also being aligned with what they refer to. Existing tests, if any, should pass unchanged. A useful test would confirm that monitoring stops only on the fourth consecutive error while connected, and that a clean response resets the run.